The SteamPunk costume buff moves 40 percent of each hero's element attack into attack. With more than one hero in the party, that conversion is not applied correctly to each hero. Stopping the buff also does not give the heroes their attributes back. Every hero should gain 40 percent of its own element attack as attack while the buff runs. When the buff stops, each hero should return to its original element attack and attack. Running the buff a second time should convert once again, with no leftovers from the first run. Otherwise heroes end up with wrong or stacking stats.

Today Buff_SteamPunk holds one physicalAtkModifier field. AddModifier works out each hero's physical value from that hero's element attack with Mathf.RoundToInt and conversionMul. It writes the value into the shared field and then adds that same instance to the hero's Attribute_Damage. Because all heroes point at one object, the last hero processed probably sets the bonus for everyone. Stop only unsubscribes from HeroSequence.OnHeroAddedInBattle and HeroSpellCaster.OnHeroCastSkillBegin. It never removes elementAtkModifier or the physical modifiers. A stopped buff therefore leaves its stats in place, and a second run stacks on top of them.

The fix is to give each hero its own AttributeModifier, built with the template field's algorithmType, and keep it in a Dictionary<Hero, AttributeModifier>. Stop can then go through the dictionary and remove both the shared elementAtkModifier and that hero's physical modifier from the hero's attributes, then clear the dictionary so the next run starts clean. The element modifier can stay shared because its effect is the same factor for every hero. I could instead recompute values in Stop and subtract them, but removing the exact instance that was added is simpler. It also holds if element attack changes mid-buff, since the physical value is fixed at apply time. If AddModifier runs twice for one hero, the dictionary entry would be overwritten, so that path probably still needs a look.

The test should add a second hero with a different element attack, 100, alongside the existing hero. It should check that each hero gets its own converted amount: 60 element and 40 extra attack for the second hero. After Stop, both heroes should be fully restored. The test should loop over two runs so that a second Run converts exactly once more and does not stack.